Test setup for a fish nibbling the float is copy-pasted across several test files. Each copy spawns a fish under the float and fires RPC_Nibble by hand. Any change to how a nibble is simulated has to be made in every copy. I want one shared way to do it, with the fish kind as an option.

Right now Game.Hook casts, spawns a fish one unit below the float via VanillaWorld.SpawnFish, and calls ff.RPC_Nibble with the fish's ZDO uid and true. The same two lines are repeated in other tests: a private Nibble helper, a test that checks the catch, the J4 late-block test, the tier-5 wary test (which uses "Fish3"), and a test that checks the fray sound. Some of those tests need the float before the nibble, to measure it or to release the button first. So Hook alone cannot replace them. They need the nibble step on its own.

I'll pull that step into an internal static Game.Nibble(FishingFloat, kind = "Fish1") that returns the fish. Hook calls it after Cast, and the other sites call it directly. Callers that assert on the fish, such as checking Equal(fish, ff.GetCatch()), keep using the return value. The private helper in the other file ignores it. Behaviour must stay identical: same spawn offset, same RPC arguments. So the existing tests passing unchanged is the check.